The upgrade and gameplay scripts reach shared services through long, noisy forms. One is the fully qualified generic singleton access, MonoBehaviourSingleton<Gameplay.Upgrades.GameController>.get. Another is the static-call style StringExtensions.Formatted(s, x) for string formatting. This makes simple lines hard to read and inconsistent with places that already write "{0}/s".Formatted(...). The call sites should be rewritten in the short, direct style (GameController.get, s.Formatted(x)), with no change in behaviour.

KillingMonstersIncomeUpgrade touches the game controller and string formatting in three spots. Awake adds a visitor that formats the description with secondsUpgrade. OnBuyUpgrade bumps killingMonstersHardUpgradeLevel and reports ITEM_ID formatted with secondsUpgrade. UpdateElement prices from that same level. Each spot spells out MonoBehaviourSingleton<Gameplay.Upgrades.GameController>.get or StringExtensions.Formatted(...). Nothing is wrong functionally. The noise just buries the logic, for example the ordering where the level goes up before currencyManager.AddHard(-priceFormulaOutput) charges the old price. Other files already call Formatted as an extension, so the static form is only an inconsistency.

I'm rewriting to GameController.get and s.Formatted(...) / ITEM_ID.Formatted(...). I could instead add a using alias for the singleton per file, but that spreads boilerplate. The extension-method form requires Formatted to be declared with this on its first parameter, which the existing "{0}/s".Formatted usage in GameplayState suggests. GameController.get needs a static get reachable through GameController itself. If GameController derives from MonoBehaviourSingleton<GameController>, the inherited static member already allows that. I still need to confirm the type resolves to Gameplay.Upgrades.GameController from this file, maybe via a using directive.

The same cleanup goes across TimeWrapUpgrade, GlobalIncomeUpgrade, GameplayState, StatsReporter and the intruder code so the style is uniform. Behaviour must stay identical: same level incremented, same price and same stats ID string. A test should check that buying increments killingMonstersHardUpgradeLevel once, charges the pre-increment price, and reports ITEM_ID formatted with secondsUpgrade.